The field job tests keep their own private helper for faking a touch and stepping a frame. The Host class already does exactly the same thing internally. Having two copies means the tests can drift from how Host actually feeds input. I want the drawn-route test to drive touches through the same path the Host uses, so there is one way to simulate a finger in tests.

Right now FieldJobTests has a static Touch helper. It builds a Touch from a position, delta and phase, calls Input.SetTouches, and then calls Engine.Frame. Host has a private static Finger that builds the same Touch, and a private instance Frame(Touch) that does the same SetTouches-then-Frame pair. So the logic lives in two places. DrawnRouteIsRunAfterTheSnap uses the test's copy. If Host's Frame ever does more per frame, the test would quietly stop matching it.

I could keep the test helper and have it delegate. It is simpler to make Finger and Frame public on Host and delete the test helper. The test can then call play.Host.Frame(Host.Finger(...)) directly. That assumes Play exposes its Host through a Host property, and it is worth checking that it is reachable from the test. The sequence of touches has to stay exactly the same. First a lone Began at the sky point, then an Ended on Wayne with delta wayne - sky. Then a fresh Began, ten Moved steps interpolating toward Wayne with delta (wayne - sky) * 0.1, and an Ended on Wayne with zero delta. After that, Engine.Errors must still be 0, and the later drag assertion must behave as before. The test itself pins the behaviour down: touches that begin off the field and end on a player are let go without errors.